The check for whether a role-specific element is already marked misses existing hints. The injector writes a prefix ahead of the hint text, so the comment never equals the hint exactly and marked elements read as unmarked. Hints written with a prefix should be recognised, ignoring case.

While walking the sibling nodes, the code compares each comment's Value to RoleSpecificElementHint with EqualsOrdinalIgnoreCase. That is a whole-string match. The injector puts its hint prefix in front of the text, so the comment value is the prefix followed by the hint, and the equality check fails. As a result an element that already has its hint reads as unmarked. I switch to EndsWith with StringComparison.OrdinalIgnoreCase. This keeps the case-insensitive behaviour that the current comment describes, and it tolerates whatever prefix comes first. The string extensions class offers StartsWithOrdinalIgnoreCase and no matching EndsWith helper, so I call the framework method directly. That means adding using System for StringComparison.

Edge cases to consider. A comment that only ends with the hint text after unrelated words now counts as a match. I accept this because the hint text is specific. A comment that is exactly the hint still matches, since EndsWith is true for an equal string. Trailing whitespace after the hint would still fail to match. Tests should cover a comment made of the prefix plus the hint, the bare hint, the hint in a different case, and an unrelated comment that must not match.